In the add-activity starting-channel selector view, the link between the view model and the embedded channel selector control is set up before the view has a view model, so it is silently skipped. When the guided control finishes an operation, the view model never learns of it. The setup should run once the view model exists, and the view model should be told when the guided operation completes.

Right now the constructor calls InitializeComponent and then Setup. Setup only does its work when this.ViewModel is not null, but the view manager probably assigns the view model after construction. At that point ViewModel is still null, so the user control model never gets copied onto AddActivityStartingChannelSelectorViewModel. The comment about ordering gets the control dependency right but leaves out the view model dependency. I'm moving the Setup call into an override of Initialize, after base.Initialize(), which presumably runs once the view model has been assigned. I could instead react to a ViewModel setter or change event, but Initialize is the hook the base view seems to provide for this. I need to check that it is actually called after assignment and only once, because Setup attaches a handler.

In Setup I'm also subscribing the view model's GuidedControl_OperationComplete to GuidedControl.OperationComplete, so a completed operation reaches the view model. That handler has to exist and be accessible on the view model. Since Setup now runs in Initialize, calling Initialize twice would double-subscribe. A test should check that after Initialize the view model holds the control's model and that raising OperationComplete reaches it exactly once.